FormatNumber in the NMEA parsing gets negative decimals wrong. "-34.2" comes out as -33.8 because the fraction is added to a negative integer part. It should return -34.2. This matters because negative values such as altitudes or other signed sentence fields come through skewed.

Today FormatNumber parses the integer part and the digits after the point separately. It divides the fraction digits by 10 to the power of their count and then always adds that to lngRetVal. For a negative input the integer part is already negative, so "-12.5" gives -12 + 0.5 = -11.5 instead of -12.5. The fraction has to take the sign of the number. My fix is to check whether the trimmed input starts with "-" and subtract the fraction in that case, otherwise add it. That keeps the existing split-parse approach and does not rewrite the routine around a single culture-invariant parse, whose behaviour on inputs IsNumeric accepts I haven't checked.

Edge cases need care. An input like "-0.5" is one: the integer part parses to 0 and loses its sign, and the explicit prefix check still yields -0.5. Leading whitespace is covered by Trim. "3." and input that IsNumeric rejects should keep returning 3 and 0. The doc comment should gain the negative example. Tests should pin "-12.5", "-0.5", "12.5" and "3.".